The resource generator keeps its current value and its maximum in compiler-generated storage. That makes the generator's own timing logic awkward to write against that state, and it leaves no clean place to add checks or side effects later. Both should be held in explicit state the class owns, with no change to how callers read or write them.

Right now `Value` is a public get/set auto-property and `MaxValue` is an auto-property with a private setter. The class also tracks `elapsed` and `secondsPerPoint` for the countdown toward the next point. I want the point count and the cap held in ordinary private fields next to `elapsed`, so internal code can use them directly and I can later put logic in the accessors without another restructure. Marking them `[SerializeField]` is another option, but I don't want Unity serializing runtime state, so I leave them as plain private ints.

The public shape must not change: `Value` stays publicly settable and `MaxValue` keeps its private setter. There is one catch. If I name the field `value`, it collides with the setter's implicit parameter, so the assignment has to write `this.value = value`. A test should show that setting and reading `Value` round-trips and that `MaxValue` reports whatever the class assigns. Other code that touches these members probably needs a look to make sure it still compiles against them.